After leaving a game and creating another in the same session, the HUD still carries over state from the first game: old chat rows stay in the chat panel and old objective area icons pile up next to the new ones. The second game should show only its own chat messages and its own area icons.

The new game's HUD is built on top of the last game's HUD. In UIhudObj's Init only _areaIconsDict is cleared, and its own comment says icons from an earlier Init remain under the parent, so each new game adds another set. In HUDChat, when diff is negative the loop runs while i < diff, which never holds. Even if it did, RemoveRange only trims _chatMsgList and leaves the row objects alive. So I destroy each icon's gameObject before clearing the dictionary. For chat I loop -diff times and remove through RemoveChatMsg on the first entry, so the row really goes away, not just its list entry. HUD_UI subscribes ClearOverlayObjects to AIMgr.aiRemovedEvent, so it needs an OnDestroy that unsubscribes. Its overlay cleanup loop also removes entries while indexing forward, so it needs i-- to avoid skipping the next one.

Once icons are no longer reused, the capture colour should not lerp from the icon's current background colour, because that compounds frame after frame. I lerp from the owner's friendly or enemy colour instead, and a round test checks the red channel against capturedValue. The level test plays an Objective game, sends "one" and "two", leaves, creates "Again", and sends "three". It then asserts a single HUDChatMessage reading "Alice: three" and exactly 2 UIAreaIcon children.